The UI test suite for the SFA app checks member activities but nothing about what happens when an order is submitted with bad quantities. Two rules the reps rely on have no coverage. First, an order asking for more cases than a product's maximum must be refused, with the product, its maximum and what remains today listed, and the rep kept on the order. Second, on a trade return a quantity needs a reason and a reason needs a quantity. Tests are wanted that pin both rules so a regression can't slip through unnoticed.

The test class already has a CheckIn helper and a `device` driver that can click, type, read the screen and read dialog text. There is nothing yet that opens an order from the task list, so I'll add a small helper that takes the order type. It clicks that type, and for "Orders" dismisses the prompt about counting stock first with the right dialog button. It then passes the promotions screen with right_imgbtn and asserts it has landed on OrdersActivity. That keeps each test about the rule and not the navigation. The "Trade returns" path skips the stock prompt, which is the only branch.

For the maximum check I'll type 51 cases into et_cs. The product here is Cola 300, whose maximum is 50, so 51 is just over the limit and the boundary is exact. The "Out Of Max Count" dialog lists the product as "Cola 300ml RGB 24 (CC300)" with both its maximum and remaining count as 50. Reading device.Screen() and matching substrings lets me assert each field without depending on layout. After the left button the rep must still be on OrdersActivity, and SfaApp.OrderViewList must be empty, which proves nothing was saved.

For trade returns I'll test both directions in one flow. The first case is a quantity with no reason: typing 12 into et_ea should produce "Cola 300ml RGB 24: no reason chosen". Next I clear the quantity. The second case is a reason with no quantity: choosing "Expired" in the second row's et_returnreason should give "Orange 500ml PET 12: enter a reason". Addressing the second row with the #2 suffix probably relies on the driver's indexing, so that still needs a look. Each refusal should leave the rep on the order with nothing recorded.